The error logger can fail while it is writing a crash report. When an exception's Data dictionary holds a null value, building the message throws. All the Data entries also run together on one line. Any exception in between can leave the log file open. Logging should survive these cases, produce readable output, and always release the file.

Right now the logging routine opens a StreamWriter on errFile, appending if the file already exists. It then writes FormErrorMessage(ex) and calls Close. If FormErrorMessage or Write throws, Close never runs, and the handle stays open until finalization. That can block any later logging attempt. Wrapping the writer in a using block guarantees disposal. I'll keep the explicit Close inside the block, since it does no harm.

The more likely cause of those throws is inside FormErrorMessage. For each Data entry it calls de.Value.ToString(), and that throws NullReferenceException when a value is null, which is allowed in Exception.Data. Convert.ToString returns an empty string for null instead, so the loop keeps going. The entries are also missing a separator: key, tabs, value, and then the next key right after it. Adding vbCrLf after each value puts every entry on its own line. A test should build an exception with a null Data value and several entries, then check that the message forms without throwing and shows one entry per line.